A Steam pad whose product name is "StreamingGamePad-N" is not recognised as a Steam controller. It should show up as "Steam Controller N", as "GamePad-N" pads already do. Also, a Steam pad and a plain device at the same location sort differently depending on which is discovered first. The Steam pad should always come first.

In HidDevice, when a product name matches a Steam kind, the number is read with ProductName.Substring(8). That offset is the length of "GamePad-", but "StreamingGamePad-" is 17 long, so the parse fails for streaming pads. steamIndex stays -1 and deviceKind stays None, which probably means the name never becomes "Steam Controller 3". I'll choose the offset by kind. Compare has its own flaws. It returns 0 whenever a is None, even if b is a Steam pad. When the kinds differ and a is not None, it returns -1. So the result is not antisymmetric, and the order depends on discovery order.

I'll return 0 only when both devices are None. I'll order two different Steam kinds with DeviceKind.CompareTo. Otherwise I'll fall through to the rule that a device with a Steam index sorts first. In DiscoveryTests, I'll add a case for a streaming variant, made with TestHost.Variant, which must be named "Steam Controller 3". I'll also move the plain gamepad variant to LocationID 0, which is probably where the "steam" stub sits. In both plug orders, the connected list must read "Steam Controller 2" then "USB Gamepad".